The King of the Tower menu throws null reference errors when there is no selected chapter item or no selected floor item. This happens when the floors section reloads, when the preview refreshes, and when a new score arrives. The screen should tolerate having no selection and keep working instead of erroring.

Today, reloading the floors section always calls SpringPanel.Begin and reads selectedChapterItem.transform.localPosition.y. If no chapter item got selected during the rebuild, that read dereferences null. UpdatePreview reads selectedFloorMenuItem.roundInfo straight away. OnNewScoreLoaded compares the mode string against selectedFloorMenuItem.floor. Both of those break when no floor is selected, which can probably happen when a score callback arrives before the player picks a floor. In every case the selection is simply absent, so the right response is to skip the work, not to invent a default.

I will guard each use site. The panel repositioning is skipped when no chapter is selected, while shouldReloadFloorsSection is still cleared as before. UpdatePreview returns early with no floor. OnNewScoreLoaded checks for null before comparing, and the crown update after it still runs. Other callers of UpdatePreview are covered by its early return. A test should reload the floors section and fire OnNewScoreLoaded with no selection and confirm no exception is thrown.